Wrapping a business object in a report binding object forces every caller to cast it to UbiTransactable first, even though the objects come in as interfaces such as IPiece or IEtablissement. A hard cast throws for any implementation that is not that base class, and an `as` cast quietly passes null instead. The report binding objects should accept the business objects exactly as callers already hold them, with no cast at any call site, so wrapping works the same for every implementation and failures are not hidden.

In these link properties, each non-null businessLink is wrapped in a new binding object, such as CalculDonneeRegularisationBindingObject, RubriqueBindingObject, VariableBindingObject, ContactDeclarationBindingObject or EtablissementBindingObject. The call `link.SetBusinessObject((UbiTransactable)businessLink)` does the wrapping, and the result is added to uiLink. The cast is only there because SetBusinessObject takes the transactable base. Elsewhere the same pattern uses `as UbiTransactable`, as with IPiece items and PassationPiece. That form is worse: a mismatch turns into a binding object over null, not an error at the call site.

I would rather widen what SetBusinessObject accepts, probably in the binding object base, than keep casting at every caller or add a typed overload per binding class. A single change there lets every caller pass its interface-typed value directly. Any conversion the binding object still needs then sits in one place. Each call site here only drops its cast. The existing null checks on businessLink stay as they are, so null never reaches SetBusinessObject from these paths. The same edit has to go to every generated binding object and report helper that wraps objects this way. Some of those files carry comments explaining that the cast is needed. They are worth a look once the cast is gone, because they will no longer match the code.

A test should wrap an interface-typed business object with no cast and check that its fields read through the binding object. It should also cover an object that is not a UbiTransactable, to pin down how SetBusinessObject now handles it instead of the call-site cast.